The overall sent and received packet and byte totals in the network traffic statistics can lose updates or disagree with the per-command-type counters when several threads report traffic at once. Totals should always match the sum of the per-type counts.

In PacketSended and PacketReceived, the per-type entry (m_sendedCount, m_sendedBytes, m_receivedCount, m_receivedBytes and m_updateTime) is updated inside an enclosing block. I take that block to be the synchronized section guarding the traffic entries. The aggregate counters m_packetsSended, m_bytesSended, m_packetsRecieved and m_bytesRecieved are incremented after that block closes. So ++ and += on them are unguarded read-modify-write operations, and concurrent callers can drop increments. A reader can also see a per-type count that already includes a packet while the total does not yet.

The fix I want is to move the total updates inside the same block, right after the per-type update. That way both change together under one guard. I could use Interlocked.Increment and Interlocked.Add instead, but those fix atomicity only, not consistency with the per-type counters. I still need to check that the enclosing block really is a lock and not a conditional. If it is a conditional, moving the updates inside would skip counting in some cases. I also need to check that the Get*Info readers take the same lock. A test should call both methods from many threads and confirm that each total equals the call count and the byte sum, and that it matches the per-type sums.